The computer tests barely cover anything today. Search, details, attributes, disabling, deleting and moving a computer are all untested against the live directory. Writing those tests needs a way to plant a test object in the directory, check an attribute's current value, and clean up afterwards, even when an entry is already gone.

The shared test helper in branoza.Tests can only build sign-in details (Host, Username, Password, SSL flags). Nothing lets a test create an entry or look at the directory directly. The new computer tests need to add a computer account or an OU, confirm that userAccountControl still reads "4096" after a refused write, and check that an entry exists or is gone after a delete or move. I'll use App.Connection, the connection that is already signed in, so no second bind is needed. Attributes are passed as "name=value" and split on the first '=' only, so values that contain '=' survive.

Read should return null when the entry is missing, which is LDAP result 32. That lets tests write Assert.Null or Assert.NotNull. A present entry without the attribute returns an empty array instead. Remove swallows every LdapException, so cleanup before and after a test works whether or not the object is there.